The collision check mode getter on the component clearance constraint keeps its result in a temporary and then returns it on a separate line. That return line is indented with a tab, unlike the spaces around it. Tidy it so it reads like the rest of the file. Keep the behaviour exactly as it is.

GetState_CollisionCheckMode calls Internal_GetState_CollisionCheckMode on the constraint and casts the integer to TComponentCollisionCheckMode. It stores that in a local named result and returns it on the next line, which starts with a tab. The rest of the method uses spaces. The local adds nothing, so I'll return the cast expression directly. That also removes the odd indentation. I'm keeping the comment above it. It explains that the cast does not validate and that unknown integers become unnamed enum values, and that is still true after the edit. I'm not adding validation or an Enum.IsDefined check here, because that would change behaviour and this is only a cleanup.

The setter next to it stays as it is. Sibling getters elsewhere probably follow the same pattern and may get the same treatment. No new test is needed. Any existing test should still see the same enum value for known integers and the same unnamed value for unknown ones.